Several UI test classes repeat the same steps to edit a property-list row: select the row, double-click it, then fill in and OK the frmEditValue dialog. Each copy has drifted a little from the others. Editing a row should be one shared step, so all tests drive the dialog the same way.

Right now the L4 std plug-ins editor test selects ed.LVX.Items(1) itself. It opens a ModalDriver whose callback casts the modal form to CL4StdPlugIns.frmEditValue, sets tbValue to "-12" and clicks btnOK, and then raises OnDoubleClick on the list view. The section-editor tests and the XMLTo3do tests each carry their own copy of the same sequence.

I'm pulling this into one EditRow helper in UiEvents that takes the list view, the row and the value. XMLTo3do has its own frmEditValue, so the helper can't cast to either type. It finds tbValue and btnOK through the form's Controls collection instead, which works for both dialogs as long as both use those control names. That still needs a check in XMLTo3do's form. The section-editor EditRow and XMLTo3do's EditProperty then just forward to it. This test calls it directly. Its assertions stay as they are: the subitem shows "-12", and the segment's X_SectionDescriptor value at index 3 is "-12".